The touch helpers expose misspelled public names. The offset property is spelled "offest" on the mobile helper, the desktop helper and the manager, and the manager's mode switch is "isCheckTouchOffest". Anyone writing scripts against this touch manager has to type the typo, and it looks careless in the API. Callers should be able to read the drag offset through `offset` and check the mode through `isCheckTouchOffset`. Touch, drag and hit behaviour must stay exactly the same, and settings already saved in scenes must keep working.

Today the mobile helper keeps the current finger's screen position in a private field named `m_TouchsPoint`. It reads it from each entry in `Input.touches`, uses it to gate on `isPointerOverUI`, raycasts it in 2D and 3D, and stores it into `m_LastTouchPoint` on a down. On a move, finger 0 in offset mode reports `m_TouchsPoint - m_LastTouchPoint` as the offset. Since the last point is not updated after a down, that offset is measured from where the finger went down. The result is exposed through a public `offest` getter. The manager mirrors this with its own `offest`, which forwards to `m_Mobile.offest` or `m_Platform.offest` depending on `Application.isMobilePlatform`. It also exposes the mode as `isCheckTouchOffest`.

There is no behavioural bug. The names are simply misspelled, and two of them are public API that every consumer has to type. The private `m_TouchsPoint` is also misspelled. It sits beside `m_LastTouchPoint`, so the inconsistency makes the code harder to read. I fix it at the same time because nothing outside the class can see it.

I could keep the old names as obsolete forwarders next to the corrected ones. That would spare any external callers a compile error. However, the surface is tiny: one property on each helper and two on the manager. A clean rename keeps the API free of duplicate names. If some project script still uses the old spelling, the compiler points straight at it, and the fix is mechanical. I do a straight rename and make no logic changes. The offset arithmetic, the `sqrMagnitude <= 0` early return, the finger-0 condition and the null-collider down in offset mode all stay as they are.

I deliberately leave the serialized backing field `m_IsCheckTouchOffest` alone, and the same goes for `m_IsCheckTocuhObject`. These are probably inspector fields. Renaming them would silently reset the values stored in existing scenes and prefabs unless a former-name attribute were added. That risk is not worth taking for a private name, so only the public getter changes. The getter still returns `m_IsCheckTouchOffest`.

The rename has to land in three places together, or the build breaks. In the mobile helper, `offest` becomes `offset` and the two `isCheckTouchOffest` reads change. In the desktop helper, `offest` becomes `offset`, with the two `isCheckTouchOffest` reads in `TouchDown` and the move path. In the manager, both properties change and so do the forwarding calls inside `offset`. Other scripts in the project that read `offest` or `isCheckTouchOffest` still need a search and update. Those include example or demo components and anything subscribed alongside `onTouchMove`.

A test should pin down that behaviour is unchanged under the new names. On mobile in offset mode, finger 0 going down at (100,100) and moving to (130,90) should give `offset` equal to (30,-10) and raise `onTouchMove` with that value and finger 0. The desktop path should give (30,-10) for a press at (50,50) and a current point of (80,40). With offset mode off, move events should carry the raw touch position and the real finger id. A scene saved with offset mode enabled should still report `isCheckTouchOffset` as true after the rename.